The log pane's right-click menu is not tested. The current log test builds a log and calls its save method directly. It never touches the clear, copy, copy-all or save items that users actually click in the main window, so a broken menu wiring or a broken save dialog would go unnoticed.

I want a test that drives the main window's log view through its context menu on a real page. It should cover clearing, copying the selected row, copying everything, and saving through the file dialog as CSV and as HTML. The saved files should still be checked in full.

Today the test creates a log and a grid through a `WithLog` helper, adds three entries and checks that the grid has 4 rows. It then calls `log.Save` with `LogSaveType.CommaDelimited` and `LogSaveType.Html` on paths in a fresh folder and reads the files back. That proves the serialisation works. It proves nothing about the menu on `form.LogView`, which is how anyone actually reaches these functions. I want the same file assertions fed by the real UI path.

So the test should get `TestEnvironment.MainWindow()` and switch to `Page.FtpExplorer` on the UI thread. It then works with `form.CurrentPage.ActiveLog` and the `ContextMenuStrip` items by name: `clearLogItem`, `copyLogItem`, `copyAllLogItem` and `saveLogItem`. Clearing normally asks for confirmation, and a modal prompt would block `PerformClick`. I set `Config.Query<WorkspaceOptions>().PromptDialogs` to `PromptDialogs.None` for the duration and afterwards set it back to `RemoveHost | ClearLog`, which is probably the default. To show that clearing really happens, I first add an "earlier" entry, click clear and assert the view has 0 rows. Then I add the same three entries as before. The count of 4 still holds because the two-line error entry takes two rows, which the HTML assertion on "line two" also reflects.

For copying, I clear the selection, select row 0 and click copy. The clipboard should end with a tab, "first" and `Environment.NewLine`. Copy-all should end with "\tthird 3" plus a newline. Checking only the ending keeps the test independent of the timestamp and type columns. The clipboard is read on the UI thread, which it needs to be.

Saving is the awkward part because `saveLogItem` opens a modal save dialog. I could stub the dialog or add a test hook to the log view, but that would bypass exactly what I want covered. Instead, a `Save` helper starts a WinForms `Timer` before clicking. Its tick fires inside the modal loop and looks in `Application.OpenForms` for the form whose type is nested in `CommonDialog`, which is how Mono's managed dialog presents itself. Through reflection, the helper takes its `owner` field and then the `FileDialog` private fields `fileTypeComboBox`, `fileNameComboBox` and `openSaveButton`. It picks the filter, types the full path and clicks save. This ties the test to Mono's internals, which I accept. The helper's comment should say so.

The helper takes the type as a 1-based filter index, using 2 for CSV and 3 for HTML, and sets `SelectedIndex = type - 1`. That order is my reading of how the save item builds its filter, and it still needs a check against the code that creates the dialog. The timer stops as soon as it finds the dialog so it does not act twice, and it is disposed after the click returns. I should also look at whether `WithLog` is still used by other tests once this one stops calling it.

The test should pin down that clear empties the view without a prompt when prompts are off. It should show that copy yields only the selected row and that copy-all ends with the last entry. The existing CSV and HTML assertions stay unchanged and now run on files produced through the save dialog, including line counts, the split multi-line row and the closing HTML tags.